When several item rows are cut in the designer and then pasted, the pasted items come back in reverse order. Cut-and-paste should keep the items in the order they had in the test, so that moving a block of questions does not scramble it.

In UDesignView's cut routine, each selected row is cloned into a TestItem, appended to FormWorkspace.MyClipboardItems with Add, and then removed from TestItems by currentIndex. Because rows are removed by index inside the loop, the loop probably walks the selection from the bottom row upward so that earlier indices stay valid. Appending in that order puts the clipboard list back to front, and paste then reproduces that reversed order. Rather than reordering the loop, which would upset the index-based removal, I insert each clone at position 0. The list then ends up top to bottom. I still need to check that the clipboard is cleared before the loop and that paste reads the list front to back.

The test builds a test with "Multiple Choice", "True False" and "Order" items. It selects rows 0 and 1, runs ButtonItemCutItem's command, selects row 0 (now "Order"), and runs ButtonItemPasteItem's command. It then asserts the types read "Order", "Multiple Choice", "True False", which pins down that the two cut items keep their relative order.